The contest tests can only drive a free contest through the stubbed engine; a VIP contest started from its stage card has nothing to run its catwalk phone poses with, because the stub Contest scene gives the scene manager no phone animations. The stub scene should carry the three phone animations a VIP catwalk expects, so VIP contest tests can run without errors.

The stub scene data for ContestSceneManager currently sets up only m_FactoryPhoto as a ContestPhotoFactoryView. Its m_PhoneAnimations field is left out, so in the stubbed scene it is probably null or empty. That did not matter while the tests only pressed StageFree. Now the bonus-panel test is changing to press StageVIP, assert that the stage selected is DiyStudio_3, and then go on into the catwalk. A VIP catwalk uses the phone poses, so indexing into the missing animations would most likely throw and fail the run. The exact access pattern in the scene manager still needs a look.

The lightest fix is to declare m_PhoneAnimations in the same scene-data JSON as a list of three empty objects. The stub engine then builds three default components, matching the "three phone animations" the catwalk expects, and their real content is not relevant to the tests. I prefer this to guarding the game code against a missing array, because the real scene always has them and the harness should reflect that. I also update the comment so it mentions the animations. The test should pin down that pressing StageVIP then btnBounsReady reaches ContestStep.Catwalk with game.Exceptions still empty.